The enrollment wizard has no local template store. Enrolled templates should be kept per user in a file next to the program's user settings, load as an empty store when that file does not exist yet, and be saved to disk as soon as one is added. Identification should be able to run against that store and return the matching ids with their scores. Separately, with a PostgreSQL server, the extra user fields sent with an enrollment do not get their values bound to the query. These fields should be stored like the other values.

In the PostgreSQL connection, each extra field is added to the command as a parameter named with a "?additional{0}" prefix. "?" is the MySQL-style placeholder. The Npgsql provider probably matches named parameters only when they use ":" or "@". So these values never reach the placeholders in the statement. I'll rename them to ":additional{0}". I still need to check that the command text builds its placeholders with the same ":additional" names, and that nothing else in this class uses "?".

The larger need comes from the new LocalMatcher. Its Identify takes a database and reads `database.Ids`, then `database.Records(id).Template` as a byte array. It returns an array of results, each with RecordId, Score and possibly Nothing as Details, sorted best score first. Nothing in this file provides those types yet, so I'll add them here next to the connection classes. Record is a plain id plus template bytes. MatchingResult is an immutable triple.

For storage I'll serialize a `List(Of Record)` with XmlSerializer. That keeps it to one readable file, and the byte array goes out as base64 without extra code. The cost is that Record needs a public parameterless constructor and settable properties, which I'll comment as being for the serializer. A real database would be far more than a sample wizard needs. Saving inside Add, instead of asking callers to save, means an enrolled template is never lost because someone forgot a save call. With small sample-sized stores, rewriting the whole file each time is acceptable. Save creates the directory first, because on a fresh profile the folder under LocalApplicationData may not exist.

DefaultPath is built as LocalApplicationData, then the first segment of the namespace, then the assembly name, then LocalDatabase.xml. That is meant to sit beside the settings file. However, SampleSettingsProvider prefers the assembly's company attribute over the namespace segment. The two folders only line up when that attribute is absent or names the same folder as the namespace segment, so I should check the assembly info. The name "Records" is odd for a lookup by id, but it matches how LocalMatcher calls it.

There are several edge cases. A missing file yields an empty store bound to that path. An unknown id makes Records return Nothing. Adding an id that already exists throws before anything changes, so the file is left intact. Ids is a lazy projection over the live list; Identify takes a snapshot with ToArray, so that is fine. With an empty store the loop in Identify never runs, so its percentage calculation never divides by zero. The file also needs imports for System.IO, System.Xml.Serialization and Neurotec.Biometrics, plus LINQ for Select, unless the project imports these. The ReadOnly auto-properties on MatchingResult need a compiler that supports them.

Tests should cover a save-then-load round trip that preserves ids and template bytes exactly. A missing path should load as empty and create its directory on the first Add. A duplicate id should throw, leaving the store and file unchanged, and Records should return Nothing for an unknown id. Identify should return results in descending score order. For PostgreSQL, an enrollment with extra fields should write those values into their columns.